When a capture has no cursor time, the user answers a countdown and a date picker before the charts are grabbed. On X, the saved image can still show remnants of those dialogs. The dialogs stood at the centre of the screen, over the chart, and the chart has not repainted that area by the time it is captured. On Windows the chart repaints first. The saved chart should never contain leftover dialog pixels on any platform, because users rely on these images as a clean record of the chart.

Today, once the user confirms the date, the capture code goes straight on to building its list of images. On Windows the RDW_UPDATENOW redraw and the desktop's own buffers make the uncovered area paint before the grab. Under X, the first pass of the message loop only sends the dialogs' removal. The repaint requests come back a moment later, so the grab can pick up stale dialog pixels.

My plan is to pump the message queue with Application.DoEvents, wait 100 ms with the existing Sleep, and pump again just before collecting the images. A single DoEvents is not enough, because the repaint requests arrive after the first pass. Sleeping alone does nothing either, because the paint messages still need dispatching. I put this pause before the capture loop and leave the earlier cancel path alone. Cancelling still returns false and saves nothing.

The existing test for this path uses a tiny 50×40 black chart, so it cannot detect overlap with the dialogs. I will make the chart 1000×800 and Navy, set WaitAfterChartSizeChanged to 300, and have DialogAnswerer also handle the countdown form with a no-op action. After the OK run, I sample forty pixels on a diagonal from (540, 400) in steps of 5 and assert that every one is Navy. That area lies where the centred countdown and date picker sat, so any leftover dialog pixel fails the test. The cancel half of the test keeps its assertions, and I keep the check that the text file starts with 2024/06/14.